The Android sync code uses an underscore-prefixed local named like a field (`_syncStarted`), and the trip ticket loop goes through a throwaway local instead of iterating `trip.Tickets` directly. Please tidy these names so locals follow the usual conventions and read clearly, with no change in behaviour.

In the product-sync branch, when `AlrorelLibrary.HasSyncedProducts` is false, the code stores the result of `SyncProducts(Activity, true)` in a local called `_syncStarted`. It logs the result and returns its negation, on the assumption that a sync which did not start means cached products are in use. The leading underscore is the style this class uses for fields such as `_productsSyncEventListener` and `_utils`, so a reader can mistake this local for class state. I'll rename it to `syncStarted` and keep the logging and the negated return exactly as they are. In the sync-finished handler, `var tickets = trip.Tickets;` exists only to feed the foreach, so I'll loop over `trip.Tickets` directly.

Nothing observable changes. `trip.Tickets` is read once either way, and the loop body still calls `TransformServerTicketToExtension(ticket, trip)`. The same kind of naming cleanup is happening in nearby files (`app` → `resource`, `listLocations2` → `viaLocations`). No new tests are needed; the existing sync tests, if any, should keep passing.